The A2B node blocks still refer to the controls library under its old RALDARENCtrls namespace. That library and its types are being moved to the ADICtrls namespace, and after the move this code no longer resolves the device interface. The file has to build against the renamed library.

This file holds the obsolete AD243x master and slave node algorithms, ad243x_mnode_algo and ad243x_snode_algo. It imports RALDARENCtrls and names RALDARENCtrls.IA2BDevice in full in each class declaration. The classes also derive from a2b_mnode_basealgo and a2b_snode_basealgo, which implement the same interface. Once the controls library sits under ADICtrls, both the using directive and the qualified interface names point at a namespace that no longer exists. I switch the import and the two interface qualifiers to ADICtrls and leave the inheritance as it is. I could drop the redundant interface from the class lists, but that is a different change from a straight rename.

Other files change in the same way: the base algo classes, the BF71x block and config code that casts to the control classes, and node types like RALDAREN_A2B_NODE becoming ADI_A2B_NODE. Some identifiers that are not namespace-qualified keep their old names, such as RALDAREN_A2B_PART_NUM_TYPE, the RALDAREN.A2B.* namespaces and raldaren_a2b_updateForBF71x. I leave them alone here. The test is that the solution compiles. The AD243x blocks should also still pass the type checks that rely on IA2BDevice.